The runner preview can only show pets when it has their full pet data, which only exists for the local player. Another player's runner, for example an opponent's, is known only by its pets' kind-level data, so those pets cannot be shown. The preview should accept that data and display those pets.

Right now CharacterPerview's Init takes a character sprite, vehicle, deco level and evolution level, and another overload also takes two PetData values for pet and pet2. PetData probably describes a specific owned pet instance. For another player's runner we probably only receive a PetLevelData per pet kind, so there is no PetData to hand over and the pets are lost. I'll add petLevel and petLevel2 fields and a new Init overload that takes two PetLevelData. It delegates to the four-argument Init for the shared fields and then stores the level data.

I'm keeping this separate from the PetData overload rather than building fake PetData objects, because inventing instance data for pets we don't own seems fragile. One edge case: in this path pet and pet2 are probably left unset. So whatever renders the pets still needs a look to fall back on petLevel/petLevel2 when pet is null. Callers that build opponent previews also need updating. A test should confirm that the new Init sets all the base fields and both level references.